Each of the site test classes (sign-in, persistent pages, bookings) keeps its own copy of the same helpers: the test password, the form-encoding routine, the hidden-field scraper, the database query helper, and the sequences that create an account through CreateUser.aspx and sign in through UserLogin.aspx. The copies have already started to drift apart, in the user-name prefix and in how the database connection is opened. A change to the sign-up or login form would have to be made in every file. The steps should live in one place that every test class shares, and the tests should behave as they do today.

Right now SignInTests declares its own Password constant of "secret#1". It has a static Form that URL-escapes name/value pairs and a Hidden that pulls __VIEWSTATE and __EVENTVALIDATION out of the page with a regex. Its CreateAccount posts the cbPanel callback with the ASPx text boxes, and its SignIn fetches UserLogin.aspx, then posts the Login1 fields with the scraped hidden values. PersistentPagesTests and BookingTests repeat almost all of this. They also each carry a Scalar over the TortaTra.vdb4 SQLite file and a Member routine that creates and signs in a fresh user. Nothing is wrong with any single copy. The trouble is that the copies are duplicated, and a change to a field name on CreateUser.aspx or the login control would break three files.

Every class already takes RunningSite through IClassFixture, so the fixture is the natural home. I'll put Password, Form and Hidden there as public static members. Scalar, CreateAccount, SignIn and a NewMember that creates, signs in and looks up MembNumber go there as instance members, since they need Request and DataDirectory. I could also add a separate static helper class or a base test class. But the fixture already carries the running site and its data directory, and a base class would tie the fixture and the helpers together for no gain. The fixture's CreateAccount should return the page text, not the label. SignInTests wants testLabel while the others ignore the result, so SignInTests keeps its own small wrapper that extracts the label and returns the cookies.

In SignInTests I'll keep the local names (Password, Form, SignIn, CreateAccount) as thin delegations so the test bodies stay untouched. Password has to stay a const so it can still serve as a default parameter value, and pointing it at a public const on RunningSite allows that. Hidden is no longer used locally once SignIn moves, so it goes. The other two classes change the same way. They drop their Mono.Data.Sqlite imports, and their Member helpers delegate to NewMember. The BookingTests Member helper returns only cookies, so its wrapper probably needs to take just the cookies from the tuple. One small shift is that NewMember uses an "m" prefix where the copies used "p" and "b". That should not matter because the GUID part keeps names unique, but I should check that no test looks at the prefix.

No new test is needed, because the behaviour is meant to stay the same. The existing account, sign-in, persistent page and booking tests should all still pass, with accounts created and signed in exactly as before through the shared path.